In CompareSemaine, the names are misleading. The first parameter, sNumsemPMSI, reads as if it were already a PMSI week number, but callers pass a date in JJMMAAAA format, and that date is what gets converted. The local that holds the admission year carries a "d" prefix, which suggests a double or a date, though it is an int. Anyone reading or calling the method can be misled. Names should say what the values really are, and behaviour should stay exactly the same.

CompareSemaine takes a date string, hands it to commun.AppelDllExternes.CalculNumSem, and reads the result as a six-digit YYYYWW number. It cuts the week from positions 4–5 and the year from positions 0–3, then compares the year, and then the week, against sAnnee and iNumSem, returning 1, -1 or a week-based result. The XML doc already says the parameter is a date "au format JJMMAAAA". The name sNumsemPMSI contradicts that. dAnneeAdmin is declared int, yet its prefix suggests something else. I rename the parameter to sDate and the local to iAnneeAdmin, and update the param doc tag and every use inside the method. I leave the logic alone, including the Substring parsing that throws on a result shorter than six digits, as the existing comment notes. This task is about readability only.

Callers pass the argument by position, probably, so the parameter rename should not break them. It is still worth searching for any named-argument call using sNumsemPMSI: that would be a compile error. The method is private, so the search stays within this class. No test needs to change behaviour. If one exists or is added, it should fix the same results as before: 1 when sAnnee is later than the computed year, -1 when it is earlier, and the week comparison when the years are equal.